The frame-timing and FPS arithmetic carries casts that add nothing, since one operand is already floating point. The same clutter runs through the project's numeric code. The expressions should read plainly while every computed value, including fractional FPS, stays exactly the same.

The frame time divides a tick difference by the counter frequency, for example 50,000 ticks at 1,000,000 per second gives 0.05 s. The numerator is already cast to double, so the second cast on fFrequency does nothing. In the smoothing block, fFPS divides fInternalFPS by fTickCounter with an explicit double cast on the left. Since fTickCounter is compared against fSmoothingTime as accumulated time, it is probably a double, and the division would be floating point either way. I am removing both redundant casts as part of a wider sweep that also touches bitmap scaling, sphere generation and pixel-format setup elsewhere.

The one risk is integer division. I still need to confirm that fTickCounter is a floating-point field. If it were an integer type, dropping the cast would truncate the FPS. A test should pin down that the 0.05 s frame-time example still holds. It should also show that a smoothing window with fractional time still yields a fractional FPS near the commented figure of about 59.8, not a whole number.